In this file, every method that assembles a PKCS#7 SignedData structure names the inner SEQUENCE header `receipt`. That name says nothing about what the bytes are. It also makes the comments about which parts each length sum must cover ("written after the receipt header") harder to follow. The sibling code that builds the same structure is also getting clearer names. I want this file to name that header for what it is, so the length arithmetic reads plainly. The encoded output of every builder must stay byte-for-byte the same.

Every builder in this file follows the same layout. It computes an inner SEQUENCE (tag 0x30) whose length is the sum of Version, tagDigest, tagData, Data (or the Data, tagDataComendio, tagDataDocument and `length` group in the document variants), rawCertificate, the optional OCSP size and signerInfo. It wraps that SEQUENCE in the explicit [0] wrapper `tagComendio`, whose length adds the inner header's own length. Then it builds the outermost SEQUENCE `all`, which also counts SignedData and `tagComendio`. The parts are written in that order: `all`, SignedData, `tagComendio`, the inner header, Version, and so on.

The inner header is the SignedData SEQUENCE itself, but the variable is called `receipt`. That invites the reader to think of some separate receipt structure. The explanatory comment in the first method says the sum must list the parts written "after the receipt header", which only makes sense once you already know what `receipt` is. I am renaming it to `signedDataSeq`, the name the companion union/merge code also uses for its equivalent header (formerly `ssv3`). Both places then describe the structure the same way.

This stays a pure rename. The three length sums are repeated almost verbatim in each method, and a shared helper would be the obvious cleanup the code suggests. But folding them together changes control flow in several places at once. It also risks getting an OCSP term or the document-length group wrong in one variant. That would corrupt output silently. I am also leaving `tagComendio` alone for now, even though the other file calls its wrapper `contentDataSeq`. The trace text "Compendio sizeCompendio" stays untouched too, because it is output someone may rely on when reading logs. The OCSP size variables keep their current, inconsistent names (`sizeOscps`, `sizeOcsps`, `osizeOcsps`). Renaming them would widen the change without clarifying the structure.

The work is to replace every use of `receipt` in each method. That means its declaration, its `.Length` inside the [0] wrapper sum and inside the outer `all` sum, the `Write` call, and in the first method the trace line. Missing one of the `.Length` references would not compile, which helps. I also update the comments in the first two methods to say "signedDataSeq header", so they match the code they describe. Any other reference to a `receipt` variable elsewhere in the project probably belongs to a different scope, but I should search to confirm nothing else shares the name by accident.

There are no real edge cases in behaviour, since no expression changes beyond the identifier. The parts worth re-reading are the variants where the OCSP block may be null and contributes zero to every sum. Those sums must still include the OCSP term in all three places after the edit. The same goes for the document variants, where `length` appears in each sum alongside tagDataComendio and tagDataDocument.

A test should pin down that each builder's output is identical to what it produced before. The cleanest form is to sign fixed inputs with a fixed certificate and compare the resulting byte arrays against stored expected bytes. Any digest or timestamp that varies would need to be held constant for that. The cases should cover the OCSP-bearing builders both with and without OCSP data, and at least one document variant. A parse of the output with a standard ASN.1 reader, checking that the outer, [0] and inner SEQUENCE lengths nest exactly, would also catch a mismatched sum.